The Valretor recipe (bill of materials) detail migration stops with a hard failure when one of its periodic batch saves is rejected by the database. A common cause is a material whose base unit resolves to 0, which then fails the foreign key. When the user runs with skip-errors enabled, the migration should keep going past a bad batch. It should report those rows as failed rather than successful and record an error message. The success and failure counts need to reflect what was actually persisted.

Right now the detail loop builds input and output rows and counts each as a success as soon as it is added to the context. Every BatchSize processed items it calls SaveChangesAsync. If that save throws a DbUpdateException, the exception goes to the per-detail catch. The tracked entities stay in the context, so every later save fails on the same bad rows, and the rows counted earlier as successes were never written. One trigger I can fix at the source is the unit lookup. GetValueOrDefault only falls back when the product is missing from productBaseUnitDict. A product present with a unit id of 0 passes that 0 straight through, so I also replace a 0 with fallbackUnitId in both the input and output branches.

For the save, I catch DbUpdateException only when options.SkipErrors is set, so strict runs still fail loudly. To move the right number of rows, I keep a savedSuccessCount snapshot taken after each batch save. On failure, result.SuccessCount minus that snapshot gives the rows that were counted but not persisted. I move them from SuccessCount to FailedCount, clear the ChangeTracker so the bad entities don't poison later batches, and add a Turkish error line with the count and the exception message. The snapshot is refreshed whether the save succeeds or fails.

One edge case needs a check. Clearing the tracker also drops anything else pending, and outputSortCounter keeps advancing, so sort numbers may have gaps. A test should force a failing batch with SkipErrors on and assert that the counts shift and that later batches still save.